Some fighters age at the wrong rate. When an egg hatches during a box update, the fighter behind it in the array misses part of that frame. Fighters in the centre box of a running match advance twice per frame. Every fighter should be updated exactly once per frame.

In the box's fighter loop, a ready egg triggers the hatch effect and then `KillFighter(i)`. The only guard afterwards is `if (i == fighters.Length) break;`. The fighter that shifts into slot i therefore skips the part of the body it would have run from the top, which is probably where age is advanced. The fix is to step i back and `continue`, so the slot is taken again. The egg sits at index 0 in the test, which makes the old skip visible.

In the level's update, the non-campaign loop over `TTT_Boxes` runs unconditionally. The centre boxes have already been updated above during play, so they get a second update. I'd rather limit that loop to the paused, cat, annihilation or winner cases, because that is exactly when the earlier updates don't run. Skipping a box index would be more fragile. The tests should pin down two things. First, after one `Update` of a box with a hatching egg ahead of an O, all four fighters have age 1. Second, a fighter in `TTT_Boxes[4]` has age 1 after one `level.Update`.